In the packaging section of the sales analysis export, names are space-padded and packages without data get a run of spaces, while values are semicolon-separated. In a spreadsheet the columns shift and empty rows lose their cells. Every row should be consistently semicolon-delimited.

Right now each row in napisy starts with the packaging name padded to 18 characters via PadRight(18). Each value from daneOpakowan is formatted with "{0:# ### ### ##0.###}" and followed by ";". When tablica is null or empty, the row gets "".PadLeft(10*6), which is 60 spaces and no separators. So the name never becomes its own field: it runs together with the first value. An empty package collapses into one blob of whitespace, so every later column in that row is misaligned.

I'll make the name its own field by ending it with ";" instead of padding it. For the empty case I'll append ";;;;", which gives empty cells instead of spaces. I still need to check that four separators match the number of ";" a filled row gets for one period in that loop. Otherwise the empty and filled rows will disagree. I also need to look at whatever header row is written for this table, probably nearby, so it uses the same delimiter. A test should pin a mix of filled and empty packages and assert that every row has the same separator count.